The Bezier path's sampled points are wrong in several ways. A walker following the path doubles back near the end because the last curve is sampled twice. In Lerp mode the points zigzag between a group's two legs instead of running along one leg and then the other. Padding to a full set of groups adds the wrong number of points, and an empty list throws. I want each curve sampled once, in order, ending exactly on the last whole group's final point, so that a walker moves steadily to the end and stops.

The constructor is meant to pad the list to 3n + 1 points by repeating the last one, but the count it adds is off. For a count that is a multiple of 3, (Count + 2) % 3 is 2, so it adds two points and leaves a count of the form 3n + 2. For a count of the form 3n + 2, it adds one point and leaves a multiple of 3. The amount that is actually needed is 3 minus that remainder. An empty list also takes this path and reads ControlPoints[-1], so I skip padding when Count is 0 and an empty list stays empty.

In Lerp mode, each iteration of j pushes one point on the i→i+1 leg and one on the i+1→i+2 leg. The output therefore alternates between the two legs at the same t. I am splitting this into two loops, the first leg's six samples and then the second's, so the points run in travel order. The group still adds 12 points.

The Bezier tail has two problems. First, index = ((Count - 1) / 3) * 3 can land on a start with fewer than three points after it. With a count of the form 3n + 1, index + 2 goes past the end. I am using ((Count - 3) / 3) * 3 instead, which is the start of the last whole group, the same group the main loop sampled last; for 9 or 10 points it is 6. Second, the tail loop ran from 0 through SEGMENTS_PER_CURVE, which repeats the whole last curve after the main loop has already drawn it. That repeat is probably what sends the walker backward. The main loop already covers t from 0 to 5/6, so the tail should add only t = 1.

Other pieces need to change with this. The controller's gizmo loop stops one short of the last point, only so that controlPoints[i + 1] stays inside the list. It should draw every point and guard only the handle line. The walker should clamp m_currentNode to the last index when it finishes so a later run does not read past the list. It should also record its start rotation.

The tests should pin the Lerp order: the leg midpoint comes before the middle point. They should pin the Bezier count, which is 5 for two groups at two segments, with the last sample on local[5]. Adding a point past the last whole group must not change the Bezier output. The walker test should check that x never decreases on the way. It should still check that the walker ends near (240, 200), with a tolerance that allows for the last frame's step.